Today the tool can only capture what is visible on screen, so a long page or document needs several captures joined by hand. Users want a scrolling capture that takes a chosen region and follows its content down to the end as one tall image.

The interop class already wraps the user32 and kernel32 calls the tool uses, such as hotkey registration, SetForegroundWindow and GlobalAlloc. It has nothing that can drive input. A scrolling capture has to turn the content under the region between frames, and the simplest general way is to simulate the mouse wheel. Whatever window is under the pointer receives it, so there is no need to find the target window or send it per-control scroll messages. I am adding a mouse_event import and a MOUSEEVENTF_WHEEL flag of 0x0800. The data argument is a signed int so that a negative notch scrolls down. SendInput would be the more modern choice, but mouse_event needs no struct layout, and one wheel event is all that is required.

The rest of the work sits elsewhere. The capture routine moves the cursor to the centre of the region, sends -120 per step and stitches frames together. The tests feed Stitch synthetic frames with a no-op scroll, which pins down the shift detection and the stop conditions without touching this import.